When a rewarded ad fails to load with an error, the error handler already closes the ad. The load timeout later fires, finds the ad still not loaded, and handles the failure a second time. A failed load should be closed exactly once.

In ADReward, the static shouldShow flag is set on each load so the ad shows as soon as it arrives, and it is cleared only when the load times out. The timeout handler checks only !isLoaded. The error callback builds an "OnError" message and invokes GMsg "close_ad", but it does not touch shouldShow. When a load errors out, isLoaded stays false, so the timeout still runs its not-loaded branch and handles the failure again. I want the error path to clear shouldShow before closing. The timeout can then require both !isLoaded and shouldShow, which tells it the load has already been dealt with.

Reusing the flag avoids adding a second "failed" field. It is per-load state that the load already resets, so a new load after an error starts out eligible for its own timeout again. I still need to check how the timeout branch itself clears shouldShow and what it invokes, and whether other callers depend on that branch.

A test should cover two cases: an error followed by the timeout closes only once, and a plain timeout with no error still closes.